The test helper that simulates the pointer leaving the checkbox is named Leave, which hides the control's inherited Leave member. That causes a hiding warning and confusion with focus-leave semantics. Rename the helper so it no longer hides the base member, while the test behaves as before.

The nested test subclass exposes three small helpers that call the protected OnMouseHover, OnMouseUp and OnMouseLeave methods. The last one is called Leave. Since the base is a WinForms control, it probably already has a public Leave event, which fires when focus moves away, not the mouse. A method with the same name hides that event. The compiler probably warns about it, and a reader can mistake the helper for a focus change. Adding the new modifier would only hide the warning and leave the misleading name, so I'd rather pick a name that says what happens: the pointer moves away.

The helper still just raises OnMouseLeave with EventArgs.Empty, so nothing changes at runtime. The one caller in the rollover sequence switches to the new name and still expects the normal checked image after the pointer leaves. I should search the project for other calls to the old helper name before renaming. The existing assertions keep the behaviour pinned, so no new test is needed.